The self-test covers undo, the status-bar menus, drafts and large logs. It does not cover several things users rely on every day. Nothing checks that opening a file reuses an empty window, or that a file over 100 MB is refused with a message. Nothing checks the default save name taken from the first line, or what happens when a save fails. The Edit and View menus are untested, and so are the line, column and count figures in the status bar. I want all of these exercised so a regression shows up in the self-test instead of in use.

The helper `Pick` takes a `ToolStripDropDownButton` and clicks the child item whose text matches. That fits the status-bar menus, which are drop-down buttons. The main menu's Edit and View entries are probably `ToolStripMenuItem`s, so `Pick` cannot reach them. Both types derive from `ToolStripDropDownItem`, which is where `DropDownItems` lives. Widening the parameter to that base type lets the existing status-bar calls compile unchanged and makes the main menu clickable by the same route. I do not want a second, near-duplicate helper. I am also fixing the summary so it no longer says the helper is only for the status bar.

For opening, I do not want to write 100 MB to disk. A sparse file made with `SetLength(101L * 1048576)` is enough, because the size check presumably looks at the length. I expect `Open` to return false and `posL` to mention "100 MB". Then `OpenOrNew(f2)` on that same still-empty window should load f2 into it. Checking `FilePath == f2` pins down that the empty window is reused. I delete the huge file straight after the check.

For saving, the name should come from the first line that has content. The text begins with a blank line and leading spaces, and contains `/`, `:`, `*` and `?`, so the expected "abc.txt" pins the skipping, the trimming and the removal of invalid characters together. `FirstLineName` is private, so I reach it by reflection. Whether `System.Reflection` and `System.Drawing` are already imported here still needs a look. Pointing `FilePath` into a directory that does not exist should make `Save(false)` fail and set `posL` to begin with "保存できませんでした".

On the menus, I take Edit and View as `Items[1]` and `Items[2]`, which assumes File comes first. The date-insert check could straddle a minute boundary, so I accept the time read before the click or after it. Forty-five clicks of 大きく and then of 小さく are enough to hit both font limits, so the sizes must land exactly on 48 and 7. Word wrap on and a dark background of (32, 30, 28) confirm the two toggles.

The status-bar case is the subtle one. In "😺a\r\nb", the cat is two UTF-16 units, so `b` sits at index 5. Selecting it should give line 2, column 1, and one selected character. The total should be 3 characters and 2 lines, which shows that surrogate pairs count as one character and line breaks are not counted. I call `Status()` directly so the text is current before I read it.